Damage amplification on the summoner does not scale the whole hit. It only scales the hero-killer bonus, so with no hero-killer multiplier, amplify does nothing. Amplify should multiply the full hit, base plus hero-killer share, consistently with bosses and event enemies.

Right now `Damaged` computes the hit as base plus base times `amplifyDmgMultiplier` times `_heroKillerDmgMult`, which works out to d·(1 + amp·mult). Amplify is therefore tangled into the bonus term. When `_heroKillerDmgMult` is 0, the hit is just the base whatever the amplify is. The documented example of 100, amplify 1 and mult 0.5 gives 150, but only because amplify is 1. With amplify 2 and mult 0.5 the current code gives 200, where amplifying the whole hit should give 300. I'm rewriting it as (d + d·mult)·amp so amplify applies last. The boss and event enemy `Damaged` methods share the same flawed shape, so they change together. Otherwise the same hit would land differently per target type.

The 150 example still holds, so I'll reword the doc comment rather than replace it. `_towerKillerDmgMult` stays unused. An amplify of 0 would now zero every hit, so the places that set `amplifyDmgMultiplier` probably need a look to confirm it defaults to 1. Tests should pin 100/1/0.5 → 150, 100/2/0.5 → 300 and 100/2/0 → 200. They should also cover the shake threshold reading the final value and exactly 0 health counting as death.